The profile picture is written to different folders depending on where it comes from. One screen saves it under the pictures folder, another under application data, so the app can end up reading a stale or missing image. Every save path should land in the single location the shared code reads from.

Right now this screen builds its own path. It takes the MyPictures special folder, creates it with Mkdirs if it is missing, and writes imgProfile_default.png there. Another screen does the same with ApplicationData. Meanwhile ApplicationManager.GetImgProfileFullPath resolves the picture under the Personal folder, so what is written and what is read can diverge. Rather than keep repeating the folder-and-name logic in each activity, I'll have both writers ask GetImgProfileFullPath for the file path. That way the name and folder are owned in one place.

I'm switching the folder that gets checked and created to Personal as well, so the Exists/Mkdirs guard still covers the directory the file actually goes into. The local fileImgName no longer serves to build the path, so I should check whether anything else still uses it.

A test should confirm that saving from either screen produces exactly the file that GetImgProfileFullPath returns. It should also confirm that a second save overwrites the first.